Volume settings are read through bare numeric slots of the settings dictionary (0, 1, 2), so it is hard to tell which slot means master, music or effects, and easy to mix them up. Readers should see by name which volume is used, with no change in the volume players hear.

Right now AudioFXControl sets audioPlayer_Audio.volume from settingDic[2] (effects) times settingDic[0] (master), each scaled by 0.1. In the other branch it uses settingDic[3] times settingDic[0]. SettingAudio does the same thing with slot 1 for BGM. It computes targetVol and also shows slots 0–3 as text. These numbers only make sense next to the comments. I'll use the named members of GameManager.SETTING instead: Main_Vol, BGM_Vol and FX_Vol, cast to int. Casting keeps the dictionary's int keys, so I don't need to change how settings are stored or saved.

Slot 3 keeps its literal index in both files for now, because I'm only naming the three volumes I'm sure about. The important condition is that Main_Vol, BGM_Vol and FX_Vol equal 0, 1 and 2. That needs a check on the enum. Otherwise sounds could play at the wrong level, and the settings panel could show the wrong numbers. A test should pin those enum values. It should also confirm the same results as before: effects at 8 with master at 5 give 0.4, and the BGM target is halved in the first branch of SettingAudio.